The two Clone methods, one on OBRIFEN_Verwijsbrief and one on ListOBRIFEN_Verwijsbrief, copy `this` into a local named Org and then work through that alias. The alias adds nothing and makes a reader wonder whether Org is ever a different object. Clean both methods so they read plainly, without changing what they return.

At present OBRIFEN_Verwijsbrief.Clone assigns `this` to a local Org and checks the runtime type on `this`. For OBRORA_Verwijsbrief and OBRORA_StandaardVerwijzing it casts Org and calls that type's Clone. Otherwise it builds a new base instance from Id. ListOBRIFEN_Verwijsbrief.Clone does the same kind of thing: it creates the result, copies FieldName and ParentClassIdentifier, then loops over Org and adds each Item.Clone(). In both methods Org is only ever `this`, so the alias is noise. It also makes the type test and the cast look as if they target different objects. I will drop the local and use `this` directly for the casts and the foreach.

Behaviour stays the same. The dispatch order and the cast targets don't change, and the list still clones every element with the existing comment's guarantee that derived types are kept. I am leaving the `(object)this is` pattern alone, because changing it is outside this tidy-up. Nothing else needs to change. An existing or new test should still show that cloning a list with mixed derived items returns items of the same runtime types, and that FieldName and ParentClassIdentifier carry over.